Some local variables in the launcher carry a stray "0" suffix that means nothing. In the check code there is `updateEboot0`, and in the form there is `r0`, which holds a MessageBox result. These names make readers wonder whether a numbered series of variables exists. They should be renamed to plain names. Behavior stays exactly the same.

In the check routine, `updateEboot0` starts as null. It is set from `Ps3Files.FindEboot` on the update's USRDIR, but only when that folder exists. It is then used as the fallback when no EBOOT was chosen by hand, which gives `chosenEboot`. The "0" suffix is unclear. There is no `updateEboot1` or any other sibling, so it looks like a leftover. In the build handler, `r0` holds the answer to the "Build anyway?" prompt that appears when `Cpu.KnownNoAvx2` is set. It has the same problem. I'll rename them to `updateEboot` and `r`.

This is a pure rename, so the work is to catch every use. For `updateEboot0` that means the declaration, the assignment in the USRDIR branch, and the ternary that picks `chosenEboot`. For `r0` it means the assignment and the `DialogResult.Yes` comparison. I still need to confirm that no `updateEboot` or `r` already exists in the enclosing scopes, because a collision would either fail to compile or silently shadow another variable. I don't need new tests. The existing checks and findings should behave exactly as before: the hand-chosen EBOOT still wins, and the not-found and does-not-exist findings still fire.